The chart's outer box is sized backwards across render devices. On GDI, which draws only the back wall, there is an empty band between the axes and the wall edges. On OpenGL, where the walls have bodies, the wall widths do not widen the box, so the walls and axes end up out of place. OpenGL floor grid lines across categories and series are also missing. Each device should lay out its walls so the axes sit flush against them.

Right now the outer edges (m_fOuterBeginX, m_fOuterEndX and so on) are widened by each wall's GetVisibleWidth only when RenderDevice is GDI. Every other device keeps the outer and inner edges equal. That is inverted. GDI paints only the flat back wall, so pushing the outer box out by wall widths leaves an empty strip between the axes and the yellow wall. OpenGL draws walls with real thickness, so it is the device that needs the widened box. Flipping the condition to != GDI fixes both cases. I considered adding a per-device table, but with only GDI as the exception the simple flip is enough. The comment needs updating to say why GDI is the exception.

Other things change along with this. The floor gridline code sets f.x/l.x and f.z/l.z but never emits the lines, so I will add scene.LineArray.AddLine at both places. The hit-test coordinate for the vertical axis moves from 42 to 53 because the GDI layout shifts. The tests should check three things. On GDI, the axis pixels should touch the wall's left and bottom edges. On OpenGL, a quad should have a vertex at m_fBeginX minus the left wall width. Also on OpenGL, the floor line arrays should run along both the z and x directions.